When a player tries to start a PvP match with no dragons placed, the PvP screen refuses silently and the player gets no explanation. The player should see a notice saying at least one placed dragon is required, so they know why nothing happened.

Right now `ValidDispositionDragons` in `PvpUI` only returns whether `DDUser.Instance.GetDispositionDragonCount()` is above zero. Callers probably just stop when it returns false, so the player sees no reaction and no reason. The check is the single place that knows the rule, so that is where the feedback belongs. I'd rather show it there than copy popup code into every caller. When the count is zero, it should open a `CommonConfirmPopup` of type Confirm, with "Notice" as the title, the `DungeonMinDispositionDragonAlert` text, and a single "Confirm" button with an empty second label. Then it returns false. The valid path stays a plain true with no side effects.

One trade-off: the method is no longer a pure query. Any caller that uses it quietly, say to gray out a button, would now pop a dialog. I still need to check the callers for that. I also need to confirm that the `DungeonMinDispositionDragonAlert` key exists in `LangPack`. A test should cover both cases. With zero placed dragons it returns false and a `CommonConfirmPopup` is on top of the popup stack. With one or more it returns true and no popup opens.